The thematic legend breaks when classes have labels with different numbers of '|' segments. In the legend list, the colour swatch is supposed to mark each class's first row. Today it can land on the wrong row, and it can even point past the end of the list. The exported legend image is sized only from the first class's label, so it comes out clipped or padded whenever the other classes differ. I want each class's first row coloured correctly and the image height to match the rows actually listed, whatever the mix of label lengths.

Right now, for each class i, the loop adds one list row per entry in sListdescricao. Only the first of those rows carries the counts and size. It then colours the row at i * d + 1, with UseItemStyleForSubItems turned off so the SubItems[0].BackColor takes effect. That index is correct only while every earlier class produced exactly d rows. A class with more or fewer description rows shifts every later swatch, and the index can also overrun the list. The bitmap height has the same assumption built in. It splits THEMEDATA[0].Label on '|' and multiplies (segments + 1) by quantLinhas. So a theme whose first label is short and whose later labels are long gets a truncated image, and the reverse gets wasted space.

The fix I want is to stop predicting positions and read them from the list itself. Just before a class's rows go in, I record lvLegenda.Items.Count into a local primeiraLinha. That value is that class's first row by construction, whatever came before. I could instead try to work out a per-class d, but that would copy the logic that builds sListdescricao and could fall out of step with it. For the image, the list already holds exactly the rows drawn, except for the leading blank one. So the height becomes altLinha * (Items.Count - 1) plus the eight fixed rows. For uniform themes this matches the old result, and the 3-class, one-segment example still gives 420 px. The existing quantLinhas > 0 guard still skips the image when there are no classes.

I need to check that the list holds only that single blank row before the loop. If it holds more, Count - 1 overstates the height. A test should build a theme whose classes have different segment counts, including a longer first label and a longer later label. It should assert that each class's first row has the class COR as its subitem colour, and that the bitmap height equals altLinha times (listed rows + 8).